The Russian doc comment on IsPortal in CabinetView wraps unevenly: one line runs long and the next is cut short. It should be reflowed so the lines have even length and read cleanly. The text and the method's behaviour must stay exactly as they are.

The summary on IsPortal says that only addresses with the cabinet's scheme (https) on our site or its subdomains may open in the embedded window. It gives the reason: a window that holds the session cookie must not load foreign pages, or the cookie would go to the wrong place. Everything else opens in the normal browser. The wording is right, but the line breaks are ragged. The second line carries "Окну с кукой сессии чужие страницы" and so runs past its neighbours, and the last line is left holding only "браузер.". I want to reflow the comment so the break falls after "Окну с кукой" and the lines come out about the same width.

This is a comment-only edit. Not one word changes, and the body of IsPortal, which starts by building a Uri from _app.CabinetUrl, stays untouched. So nothing else needs to change and no test can detect it. The only check is that the build still compiles and that the XML doc tags are still balanced.